When a GDAL operation runs on the background worker in this control, the progress callback and the logging code write straight to the progress label and the log text box from that worker thread. This can throw cross-thread exceptions or corrupt the UI. Progress and log messages should show up reliably, whatever thread they come from.

Right now `Progress` sets `progressLabel.Text` directly, and `Log` appends to `logTextBox` and scrolls it. GDAL calls the progress delegate on whatever thread runs the operation, and `worker_DoWork` also logs from its worker thread. WinForms controls must only be touched on the thread that created them, so both methods need to check `InvokeRequired` and marshal themselves back to that thread. I'll use `BeginInvoke` rather than `Invoke` so the worker is never blocked waiting for the UI. That avoids deadlocks when the UI thread is itself waiting on the work.

For `Progress`, the marshalled path has to return 1 right away. It cannot wait for the UI result, and 1 tells GDAL to keep going. The re-invocation reuses `GDALTool.ProcessDelegate`, and `Log` uses `Action<string>`. The timestamp is taken when the UI thread runs the call, so it may be slightly later than the moment the message was raised. That is acceptable. Another control has the same `Progress` pattern and gets the same guard. A test should drive both methods from a background thread and assert that there is no cross-thread exception and that the text appears.